The database test class has a test that saves a complete air application through the main window and then reads it back. It is fragile. It writes rows into the shared database and never removes them. It reads back whatever row sits at position 0, not the row it just wrote. It also checks a customer company name that it never sets, so the result depends on global state and on what earlier tests or runs left behind. I want this test out of the suite so the database tests give a dependable result. The unit-conversion test should stay as it is.

`StoredApplicationReadsBackThroughTheReaders` builds a `frmApplication` and fills it in through `MainWindowTests.EnterAirApplication` inside a `DialogDriver`. It then calls the five `modDatabaseAccess` update routines to store the application, the pipe and the flow, temperature and pressure parameters. After that it replaces the global `cApplication` and reads it back with `GetApplicationInformation(..., 0)`. Last, it compares the read `ApplicationIndex` against the saved one and the other read values against fixed values.

Several of its assumptions do not hold in general. Passing 0 means the first row of the application adapter, and that is only the row just written if the table starts out empty or sorts it first. Anything left by a previous run, or by another test touching the same database, breaks the index comparison. The check `Assert.Equal(" ", cCustomer.CompanyName)` relies on a global that this test never sets, so it probably passes or fails depending on which test ran first. The test also commits rows and never deletes them, so each run changes the data the next run sees. It replaces the global `cApplication` without restoring it, which is one more way it can leak state into later tests.

I could try to repair the test. That would mean reading back by the stored index instead of by row position, clearing the tables before and after, and setting the customer state explicitly. Doing that properly needs a cleanup path and some isolation of the database. I would rather design that separately than fix it halfway here, so I am removing the test completely rather than weakening its assertions. `UnitTablesConvert` stays, and it still calls `TestSupport.StartUp` itself, so it does not depend on the deleted test.

Some helpers may now have no callers. `MainWindowTests.EnterAirApplication`, `TestSupport.DialogDriver` and `TestSupport.CloseMainWindow` might have been used only here, so each needs a look before I decide whether to keep it. No new test is needed for this. What I need to confirm is that the rest of the suite still builds and passes without this test.